Opening the 商品分货单 (bill_244) form crashes when the configured "message" setting for that bill code is missing or shorter than two characters. The form should still open in that case and use whatever part of the message exists as the title prefix.

Right now is_bill_title is built from SYS.organ_code.Substring(2) plus the first two characters of the "message" config for is_bill_code, taken with Substring(0, 2). The config lookup defaults to an empty string, so when the setting is unset, or holds only one character, Substring(0, 2) throws and the form constructor fails. The existing comment even notes that both strings must be at least 2 long. The organ-code part is a different matter. Substring(2) on a string of exactly two characters just returns an empty string. That part is out of scope here and stays as it is.

For the message I'll use g.xapi.left(..., 2) in place of Substring(0, 2). It probably returns up to the first n characters, the way VB's Left does, so short or empty input is handled without throwing. I still need to confirm it behaves that way on an empty string. I'll also update the comment. A test should cover an empty message, a one-character message, and a normal message, checking the title for each.